Saving edits from the grid loses changes and writes bad data. If an UPDATE fails, the edited cells are forgotten, so a retry silently leaves those columns out. After a failed INSERT the grid still asks for the last row id and may show a wrong one. In free time mode an unparseable date is accepted without complaint. One branch of the UPDATE builder can also emit a column with no value. Edits should survive failures, and invalid input should be rejected at the cell.

Today the loop that builds the UPDATE clears each cell's modified flag (cell.Tag = null) as soon as the column is appended, before anything runs. The code's own comment admits the consequence: if ExecuteNonQuery throws, the flags are gone, and a retry omits those columns unless the user edits them again. I'll stop clearing inside the builder and instead, right after ExecuteNonQuery returns without throwing, walk row.Cells and null every Tag that is a bool. That keeps the flags as long as the write hasn't gone through. Clearing one cell at a time in the success path would mean tracking which cells were used, and sweeping bool tags is simpler and matches how the flag is stored.

The INSERT path has the same flaw. select last_rowid() runs whenever getLastRowId is set, even when the INSERT failed, so after a failed insert it can fetch an unrelated id. I'll gate it on getLastRowId && !errorOccurred. I still need to check that errorOccurred is set in the catch for VeltalinSqlException, and whether other failure paths set it too. In the UPDATE builder, one string-column branch appends " = '...'" only when its condition holds. Otherwise nothing follows the column name, which probably yields broken SQL. An else that appends the same escaped literal covers it.

For cell validation in TIME_MODE.FREE, the TryParse result is thrown away. I'll cancel the edit and set the row's ErrorText to "Invalid Value" when the text is non-empty and doesn't parse. An empty string stays allowed so values can be cleared. Tests should show that a failed UPDATE retried without re-editing still includes the columns, that a failed INSERT doesn't touch cell 0, and that junk dates are refused while blank ones are accepted.